The inlay-stone panel no longer builds. In the code that writes the preview for the chosen stone (name, special-stone or stat text, gold and diamond cost, success chances, and the warnings about full slots or replacing an old special stone), the compiler rejects the per-level lookups and the local flag that says whether the stone is special. That blocks the whole game build, not just this screen. The goal is a panel that compiles again and shows exactly the same preview, costs, chances and warnings for both normal and special stones.

In the branch where a stone is selected, the preview first sets a local bool from da.LaDaDacBiet() and the stone's level from capDaKham. It then reads gold and diamond cost and the two success chances. Special stones take flat values from the config, and normal stones get a per-level value through DaKhamConfig.TheoCap(array, cap). The chances go through DaKham.CongMayMan. The same bool picks the coloured description line, decides dayRoi (only a non-special stone with coDa >= soO counts as full), and gates the message that a special stone will replace the one already on the item.

Two things break the build. First, every per-level call passes only the array and the level, but TheoCap currently requires a third macDinh argument. I will give macDinh a default in DaKhamConfig rather than add an explicit fallback at each of the four calls here. The function already returns macDinh for a null or empty array and otherwise clamps cap - 1 into range, so a default of 0 or 0f is what these callers would pass anyway. Other callers that pass three arguments still compile. Second, the local name dacBiet is rejected here, probably because it clashes with another declaration reachable in this method's scope. I still need to confirm exactly which one. Renaming the local to laDacBiet also fits the LaDaDacBiet() call it holds. Renaming the other identifier might touch code outside this block.

The rename has to reach every use in the else block: the cost and chance ternaries, the description line, dayRoi, and the replacement-warning condition. If one use is missed, the code either still refers to the old name or quietly binds to whatever it clashes with, which is worse than a compile error. No logic changes: the order of conditions, the clamp, the formats and the message text all stay as they are. An empty per-level array now yields 0 cost and a 0% base chance, the same as an explicit default would have given.

Tests should pin the preview text. A normal stone at level 1 and at a level beyond the array length should use the first and last entries. A special stone should use the flat special cost and chances and show the purple description. A normal stone on an item with coDa equal to soO should show the full-slots warning. A special stone on an item whose du.daDacBiet is set should show the replacement warning with the old stone's name, or the raw id if that item can't be found.